When a library symbol page is copied onto another page, for example through the library window, and then saved, its file no longer holds only that page's own objects. The copies living on the other page get written into the symbol's file as well. Saving a symbol should give the same file whether or not it has been copied elsewhere.

Cloning sets `_TempObject_` on each `FTObject` and `ComponentAttribute`, and the field stays set after the clone is made. It is a scratch link between an original and its copy. The page writer (`XMLInOut._f45cd_`, presumably via serialization) walks public fields. So when it saves the symbol, it follows `_TempObject_` from each original to the clone sitting on the other page and writes that clone, and whatever hangs off it, into the symbol's file. The field is meant only for use during cloning and should never be persisted.

I could clear `_TempObject_` after `Clone`. But any other path that leaves it set would break the same way. Marking both fields `[System.NonSerialized]` keeps them out of the output at the source. I still need to check that the writer actually respects that attribute.

The test should save a symbol, clone it with `Clone(true, true, true)` onto a new page, save it again, and assert that the two files are byte-identical.